When a non-recorded stop ends ("FinARRETNR"), its marker file should be removed. On non-Windows hosts the marker stays behind because the delete call does not accept the path as written. The delete should work on every platform and stay permanent, with no recycle bin and no dialog.

In the "FinARRETNR" branch, the code checks My.Computer.FileSystem.FileExists(CheminEtNomFich). If the file is there, it calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. The overload that takes a UI option goes through the Visual Basic shell-style delete path. Off Windows, that path does not treat "\" as a directory separator, so a path built with backslashes is not resolved and the marker file is not removed.

I am switching to System.IO.File.Delete. It deletes permanently, shows no UI, and should normalise the path through the runtime. Dropping the UI option rather than keeping a different DeleteFile overload avoids that code path entirely. It also keeps the comment's promise that deletion skips the recycle bin. The FileExists guard stays, so a missing file is still a no-op. I should update the comment to say why File.Delete is used. Other places in the module that call DeleteFile with a UI option probably need the same look. A test should end a stop whose marker path uses backslashes and check that the file is gone. It should also check that ending with no marker present raises nothing.